Many commands that the application already offers for ACC hardware never reach a controller. When a user starts an auto or alarm sync, turns a site or a controller on or off, sets rain or programmable days off, stops stations on a controller or across the whole system, checks communication or current flow, or runs, retrieves or sends custom manuals, the ACC communication manager does not recognise the command and drops it. Each of these should run against the right site or controller over that site's port, and report success or failure like the commands that already work.

The command dispatcher is a Select Case on cmd.Action. Each action it knows is routed to a routine, and it returns True. Anything else falls into Case Else and returns False, so the command is reported as not handled. Today that happens to AutoSyncCheck, AlarmSyncCheck, SiteProgrammableOff, SiteRainOff, SiteOnOff, ControllerGetCurrentFlow, ControllerComCheck, ControllerStopStations, SystemStopStations, ControllerRunCustomManual, ControllerRetrieveCustomManual, ControllerOnOff, ControllerRainOff and ControllerSendAllCustomManuals. None of these are exotic. Each one is close to an action the dispatcher already handles, and that is the cause of the gap.

Where an existing routine already does the job, I add the action to that case. AutoSyncCheck goes to SendGlobalData with SystemDateTime and SystemSynch. ControllerGetCurrentFlow and ControllerComCheck go to ProcGetModeAlarms. ControllerSendAllCustomManuals goes to m_dlFacepackDownload. SiteProgrammableOff goes to CancelProgrammableDaysOff(cmd), the routine for the site cancel. I still need to check that this routine takes its days from the command data, so that a set is not read as a cancel. ControllerRunCustomManual uploads first through m_dlUploadComplete and only runs ExecuteETCommander if the upload succeeds. ControllerRetrieveCustomManual calls the existing retrieval routine, ds, whose name is unclear, with the custom manual's controller.

The on/off and rain-off actions need small adapters, because their command data is an OnOffCommandData or a RainOffDays rather than a plain day count. For a site, an off command calls the CancelProgrammableDaysOff overload that takes the site and a day count, and an on command sends the globals with SendGlobals. For a controller, ACC_enableProgrammableOffDaysCommListener already does the work. I call it with a fresh CommAction that copies Action, DevRef and PortSettings but carries the day count as CmdData. An "on" becomes 0 days, which cancels. Building a new action is better than mutating cmd, because the caller may still read the original data afterwards.

Stop stations and the system alarm sync are loops over sites. When DevRef is an ACCController, the loop covers only that controller's site and only that controller. Otherwise DevRef is the IMMSSystem and the loop covers all of its SystemSites. Non-ACC sites are skipped. For each ACC site I connect on the port from IMMSTools.GetACCSitePortSettings, and I call Disconnect even when the connect fails. Controllers must pass IsValidSiteForUpload before ExecuteStopIrrigation is called. Any failed connect or failed stop makes the overall result Failed, but the loop keeps going so other sites are still stopped. For the alarm sync I build one CommAction per ACC site with that site's port, pass it to RetrieveModeAlarmsAllControllers, and fold the results together in the same way.

Other code has to move with this. In the site loops that send global data, mySuccess is declared inside the loop and nothing is returned after the loop. I hoist mySuccess above the loop and return Success or Failed from it. The queue path for SendCustomManual uses m_dlUploadComplete instead of sending globals. SystemOnOff shares the custom-manual-override case. CustomManual devices resolve to controller level. The CommTransmissionReports fields on IMMSSystem are created up front, so report code does not meet Nothing. The port scan in the system information screen calls FindValidPorts.

Tests should check four things. Each newly routed action makes the dispatcher return True and reach the expected routine. Controller on/off passes the configured days when off and 0 when on. Stop stations on a controller touches only that controller, and one unreachable site leaves the overall result Failed while later sites are still stopped. Running a custom manual does not start it if the upload fails.